The test harness can only set up a game folder with the manager plugin and fixed copies of already-built mods. That is not enough for the new tests: turning mods off and on without a restart, removing them, starting mods dropped in at the main menu, and changes that wait for the next start. Tests need the manager's preloader patcher in the folder. They need several distinct mods, some marked as not hot-loadable. They must be able to wait for a log line, see the game quit, and start it again on the same folder. Start also waits too briefly for the manager's first menu check.

Today the harness constructor creates only the plugins folder. It copies NomadModManager.dll there, plus each named mod's dll from the build output. Start launches the game, waits for "Chainloader startup complete", then sends "wait 0.3". That works while the tests only open the menu. The switching features probably rely on the manager's patcher running before the chainloader, though I still need to confirm how it hooks in. So every test folder also gets a BepInEx/patchers directory with NomadModManager.Patcher.dll copied in, the same way the plugin is copied.

The harder need is many mods with distinct identities. The switching tests want a "Late Mod" dropped in after start, or a "Stubborn Mod" that refuses hot loading, next to the ordinary sample. Building a separate test project for each would be heavy and would drift apart. The sample mod now does real work: a Harmony patch on ExternalLinkButton.Open and a helper GameObject. That makes it a good thing to clone. So I rewrite SampleMod.dll with Mono.Cecil. I set a new assembly name, which is the display name without spaces, and matching module name. I replace the three BepInPlugin constructor arguments with the given GUID, name and version. If a hot-load value is given, I add an AssemblyMetadata("NomadHotLoad", value) attribute. The constructor for that attribute is imported via reflection. When hotLoad is null, no attribute is written, so the mod keeps its default behaviour. The method takes a path relative to the game folder and creates any missing folders. That lets a test write a mod before Start, or while the game runs to simulate a copy at the main menu. It returns the full path.

Renaming the assembly matters and is not cosmetic. Two copies with the same assembly name would probably clash when loaded into the same process. The module name is kept in step with the assembly name for the same reason.

Timing changes too. The plugin first looks at the menu about a second after it starts, so "wait 0.3" can reach the screen before the manager has done anything. I raise it to 1.2, with a comment giving the reason. Some results only show in the log, at an unknown time, such as a mod started by itself after being copied in. For those I add a poll that checks Log every 200 ms until a deadline, 20 seconds by default. It returns the log on a match and otherwise throws a TimeoutException naming the missing text. I also add a wait for the process to exit on its own, and a restart. The restart sends "quit", asserts that the game exited, then calls Start again on the same folder. I still need to check that Start can safely run twice: it replaces _p and keeps adding to _out, so the old output may stay in the log. Tests that look for a line after a restart must allow for that.

The tests should pin down the switching behaviour. Disabling the running sample reports no restart needed and cleans up one patch and one component, and the file becomes SampleMod.dll.disabled. Enabling it logs "Started without a restart: Sample Mod 1.2.0". Removal needs two clicks. Removing the stubborn clone waits for a restart and can be undone. A late mod starts by itself unless StartNewModsAutomatically is false, in which case it shows "Ready to start" until "Start now" is clicked.